The helpers that build the paths of the indicator's small state files have vague names such as "state", "mode", "secondary", "flag" and "settings". None of them says which feature the file belongs to: the trading window, the US-open lock, the news lock, the hard lock or the admin configuration. Anyone tracing a lock or config bug has to open each helper to see which file it points at. Please give these helpers, and the admin-config loader, names that state their purpose. Behaviour and on-disk file names must not change, so existing user data keeps loading.

Each state file in this indicator has the same shape. A private static helper joins `Globals.UserDataDir` with a fixed file name. A save method writes to a `.tmp` file under `fileLock` and then replaces the real file. Apart from the hard-lock flag, a load method returns false when the file is missing and otherwise parses pipe-separated fields. The helpers are named `GetStatePath`, `GetModeFilePath`, `GetSecondaryFilePath`, `GetFlagFilePath` and `GetSettingsFilePath`, and the admin loader is `LoadSettings`. These names describe storage mechanics, not the feature each file serves, so the code reads as a set of interchangeable stores.

From the payloads I can tell what each file does. `fuse_state.txt` holds an enabled flag plus two values, which is the trading window. `fuse_adminoff.txt` holds an off flag plus `ttlHours`, defaulting to 15, which is the US-open lock. `fuse_secondary.txt` holds an enabled flag plus a value defaulting to 5, which is the news lock. `fuse_lockdown.txt` holds a single "1" or "0", which is the hard lock. `fuse_admincfg.txt` holds the six admin settings: max loss, daily target and DCA protection. So I'll rename the helpers to `GetTradingWindowFilePath`, `GetUsOpenLockFilePath`, `GetNewsLockFilePath`, `GetHardLockFilePath` and `GetAdminConfigFilePath`, and rename `LoadSettings` to `LoadAdminConfig`.

The code also suggests a more thorough option: rename the files on disk to match, for example dropping "adminoff" or "secondary". I'm deliberately not doing that. Users already have these files under their user data directory. Changing the string literals would make every load method find no file and silently fall back to defaults. That would re-enable or disable locks without anyone noticing. A migration step could avoid it, but it adds risk for what is meant to be a readability change. The path strings stay exactly as they are, and only the C# identifiers move.

The renamed members are all private, so every reference sits inside this class, and the compiler will flag any call site I miss. The call sites are the save and load pairs for each file, the read and write of the hard-lock flag, and two places in the admin-config flow. `EnsureSettingsFiles` checks `GetAdminConfigFilePath()` before calling `SaveSettings`, and the apply routine calls `LoadAdminConfig` and copies the values into `MaxDailyLossEnabled`, `MaxDailyLossUsd`, `DailyTargetEnabled` and the related properties. The comment in the admin save routine mentions `LoadSettings` as the parser it must stay in step with. It needs to say `LoadAdminConfig`, or it will point readers at a name that no longer exists. I'm leaving `SaveSettings`, `EnsureSettingsFiles` and `BuildStateFilePath` named as they are for now, to keep this change narrow.

For edge cases, behaviour is untouched: the same lock, the same temp-then-replace write, the same invariant-culture formatting, and the same defaults when a file is absent or malformed. The only way this could go wrong is if two helpers got swapped during the rename. That would compile fine but send, say, news-lock data into the US-open file, so I'll check each new name against its literal.

A test should round-trip each store: save known values, load them back, and assert they match. It should also assert that each path helper still resolves to its original file name under the user data directory. In particular, `GetUsOpenLockFilePath` must still end in `fuse_adminoff.txt` and `GetNewsLockFilePath` must still end in `fuse_secondary.txt`. A pre-existing admin config file written in the "1|1500.5|0|0|1|3" format should still load through `LoadAdminConfig` with the same values.